EnemyController keeps its Animator and Rigidbody2D references in fields called playerAnim and playerRB. The names look like leftovers from player-control code. Anyone reading or changing the enemy script is led to think these fields touch the player's components, when they hold the enemy object's own components. That makes the falling, landing, jump and restart logic harder to follow, and it invites mistakes when player and enemy code sit side by side. The enemy script should name its own animator and rigidbody clearly as the enemy's. Runtime behaviour must not change at all.

Right now EnemyController fetches the Animator and Rigidbody2D from its own gameObject in Start and stores them in private fields named playerAnim and playerRB. From then on every part of the script goes through those fields. FixedUpdate reads the vertical velocity to set the jumping_down, on_ground and running bools, and it detects landing. Go and Stop flip the running bool. The Jump coroutine toggles charging and applies the upward impulse. One block near the bad ending zeroes mass, gravity and velocity, and Restart sets mass and gravity back to 1 and clears charging.

Nothing is broken at runtime. The issue is naming. These components belong to the enemy, yet their names say "player". A reader following the landing check in FixedUpdate could easily think the enemy is reacting to the player's physics. That misreading matters most in the Restart and disable paths, which change mass and gravityScale: someone might think those paths change the player's body.

The fix is to rename the two fields to enemyAnim and enemyRB and update every use. I considered dropping the cached fields and calling GetComponent at each use, which would remove the naming question altogether. But FixedUpdate runs every physics step, and caching in Start is already the pattern here, so I keep the fields. A bare name like anim or rb would also work. I choose the enemy prefix because it reads as the counterpart to whatever the player script uses, and it makes the ownership explicit.

Both fields are private, so nothing outside this class can refer to them, and Unity does not serialize private fields without an attribute. That means no scene or prefab data depends on the old names. The public throne and start_point fields stay untouched, so inspector wiring is unaffected. Other oddly spelled private names, such as wainting_coroutine, stay as they are. I am keeping this change narrowly to the two component references so it is easy to review.

Because the change is mechanical, the main risk is missing a use site. The compiler catches any leftover playerAnim or playerRB, since the old names no longer exist. The animator parameter strings running, charging, jumping_up, jumping_down and on_ground must stay byte-for-byte identical, because they must match the Animator controller. I also need to keep the conditions exact. The fall check stays velocity.y < 0, and the landing check stays velocity.y == 0 together with is_falling_down. The existing comments about landing and mid-air forward motion still describe the code accurately and need no edits.

No new test is strictly needed for a rename. Still, a check worth pinning down in play mode covers a few things. The enemy should switch to jumping_down while falling. On landing it should set on_ground and clear running. Jump should still apply its impulse after the charge wait. After Restart, mass and gravityScale should be 1, the enemy should be at start_point, and charging should be false. If those behave exactly as before, the rename is complete.